The address book form refers to ContactManager, CsvReader and CsvImportSettings as if each were nested inside an unrelated form (DownloadingForm, CallsInOutForm, ConfirmPasswordForm). Those types have been, or are being, moved out to stand on their own, so this file no longer builds. The pager service combo box also gets a value of the wrong type. The form should compile, load contacts, select the right pager service and run the CSV import as it did before.

Right now this form reaches its helper types through other forms. It declares and builds `_AddressBook` as `DownloadingForm.ContactManager`, builds the CSV reader as `CallsInOutForm.CsvReader`, and creates `ConfirmPasswordForm.CsvImportSettings`. None of those forms has anything to do with the address book. Once the helper classes live at namespace level, those qualified names break. The fix is to refer to `ContactManager`, `CsvReader` and `CsvImportSettings` by their plain names. A using alias that points at the old nesting is not an option, because the nested types will not exist. I should check that the new types are in `AddressBookUi` or in a namespace this file already imports. I also need to confirm that their members are unchanged: the `ContactAdded` event, `Read` returning bool, and `BuildMap`.

The pager service fix is separate. `cboPagerService.SelectedValue` is set straight from `contact.Personal.PagerService`, which is probably not a string. If the combo box's value member holds strings, that assignment matches nothing and nothing gets selected, so I convert it with `ToString()`. I still need to check how the combo box is bound, so the string form matches the stored values. A test should load a contact with a known pager service and check that the combo box shows it, and should confirm that the form constructs and subscribes to `ContactAdded` without errors.